Several UI source files in the card and bank reconciliation and payments areas carry `using` directives for namespaces they no longer reference. This clutters the headers, creates needless dependencies between layers, and produces warnings. The unused imports should go, with behaviour left unchanged.

This file imports two namespaces that nothing in it appears to use: `MeldeVel.Dominio.ConciliacaoDeCartao.Arquivos.Comprovante` and `MeldeVel.Dominio.ConciliacaoDeCartao.MovimentoConciliado`. Its remaining imports cover authorizations, the card consolidator, contracts, movement import, layouts, operators, company details and branches. Those still seem relevant. The same kind of leftover shows up across other forms in the UI project, so I am cleaning several headers together rather than one file at a time. I am not touching any declarations. I only drop the two directives named above.

The risk is an extension method or type brought in implicitly by one of these namespaces. If that is the case, removing the import breaks the build rather than changing runtime behaviour, so a full compile of the solution is the check. No behavioural test is needed for this file. The other edits in the batch still need a look, since at least one of them goes beyond imports.